The title's Level Rush button goes straight to the rush screen, so a first-time player never sees the Level Rush tutorial. We want the tutorial shown the first time Level Rush is opened, with its explanatory text filled in, and the rush screen opened directly on later visits, including after a restart.

In the boot file, the rush part wires up the campaign's rush lists, makes sure GameProgress and MenuManager exist, and fills the rush complete screen's name and banner. Nothing sets the text on menu._screenLevelRushTutorial, so routing players to the tutorial would show an empty screen. I plan to find its "Text" child with Child<TMPro.TextMeshProUGUI>, wrap it with Localized under "Interface/RUSH_TUTORIAL", and give it a short English fallback. That fits the way the other screens here get their text. I'll also widen the header comment so it names the tutorial.

Choosing tutorial or rush screen belongs in MainMenu.OnPressButtonLevelRush, not here. It branches on the Red Rush data's seenHellRushHint, and the tutorial screen's OnSetVisible sets that flag and saves the game. The test should cover the full sequence: the first press shows the tutorial, Back then a second press reaches the rush screen, and after a reset and reboot the first press goes straight to the rush screen. That last step checks that the flag survives a restart.